Setting a local firmware update file can only be done through the menu item's file dialog, which blocks. The new update tests need to choose a file without that dialog and still get exactly what choosing one in the dialog does.

Today the set/remove menu handler shows an OpenFileDialog and returns on Cancel. Otherwise it stores ofd.FileName under "LocalFirmwareUpdateFile" with setAppSetting, relabels menuSetRemoveLocalFrimwareUpdate to "Remove Local Firmware Update", and returns. Only the remove path reaches EDDevicePanel.CheckForUpdate. The storing and relabelling are tied to the modal dialog, so a test running the program in its own application domain cannot reach that state without a user clicking.

I'll move those two statements into a small private method that takes the file name. The handler calls it right after the dialog. I'd rather not make it public or put the dialog behind an interface: a private method keeps the form's surface as it is, and the tests can probably reach it by reflection. The method must not call CheckForUpdate, because setting a file does not check for updates today. The Cancel and remove branches stay as they are.

A test should pin two things after the method runs. The program's config holds the given path under "LocalFirmwareUpdateFile", and the menu item reads "Remove Local Firmware Update". Cancel should still change nothing.